Loading a game from a config file gets two things wrong. A player given a fractional level such as 2.5 does not get half of the XP gap between levels 2 and 3. They get the wrong share, or none. A couple whose entry names neither character is built and then thrown away, so it never moves in with two characters. Configs should give the XP a fractional level asks for, and should produce a real couple when no characters are given.

In the level-up loop the fractional part is worked out as level minus (currentLevelIndex + 1). For 2.5 that gives 0.5 on the pass for index 1, so the code adds half the gap between rows 1 and 2. The level the player asked for is 2, not 1, so this is off by one. The fraction should be measured against currentLevelIndex itself. Then the pass for index 2 gets 0.5 and adds half the gap between rows 2 and 3, reading row i + 1 as before. Every other pass still gives a value outside the open range (0, 1) and adds nothing. Whole levels still give exactly 0 and get no extra. I am updating the comment above it to match.

In the couple setup, the final else catches both "both given" and "neither given". It calls MakeCoupleWithCompatibility and throws away the result, so with neither given, character1 and character2 stay null for the partnering code after it. I am narrowing that branch to the case where both are null and taking character1 and character2 from the couple it returns. When both are given, no branch runs and they are used as they are, which was probably always the intent. I still need to check that MakeCoupleWithCompatibility returns a CharacterCouple with those fields and does not already register the couple elsewhere, which would add it twice.

Tests should cover two cases. A config with only compatibility_level should end with one couple whose two characters are both non-null, and no exceptions. A player at level 2.5 should end with xpTotal equal to the level 2 XP plus half the gap to level 3.